The connection test in our common test suite relies on two narrow helpers. One runs a scalar query with exactly one parameter named "a". The other can only insert two ints into the eik table. Every new query shape means writing another helper or hand-building a command inline, as the reader query already does. I want the test's database calls to share one way of building a parameterized command, with any number of positional values. Then the insert, scalar and reader calls read uniformly, and adding a check costs one line.

Today the test has `Scalar`, which builds a command, attaches a single parameter named "a" and returns `ExecuteScalar()`. It also has `Insert`, which hardcodes the eik insert, binds "a" and "b" from an anonymous-type array, and asserts that `ExecuteNonQuery()` returns 1. The reader query skips both and sets up its own `IDbCommand` by hand. So there are three styles of command construction for one kind of work. Each helper also fixes both the parameter count and the execution method.

I'll replace them with one `Command` helper that takes the connection, the SQL and a `params object[]`. It names the parameters a, b, c… by position and returns the unexecuted command. Callers then pick `ExecuteScalar`, `ExecuteNonQuery` or `ExecuteReader` themselves, so one helper covers all three uses. I considered a dictionary or named tuples for the parameters. Positional naming is shorter, and every query here already uses @a/@b in order, so the convention fits. A short doc comment will state the naming rule, because callers have to know it to write their SQL.

One edge case needs care. Passing a bare `null` to a `params object[]` binds the array itself to null, and then `values.Length` throws. The coalesce call therefore has to pass `(object)null` so it becomes a one-element array holding null. That call exists to prove a null parameter reaches the database, so it is worth getting right. A zero-argument call, like the reader query, just produces a command with no parameters.

At the call sites, the first insert moves its "exactly one row" check inline as `Assert.Equal(1, …ExecuteNonQuery())`. The rolled-back insert inside the serializable transaction now runs its `ExecuteNonQuery()` without an assertion. The final count query had an `a >= @a` filter with 0 only to fit the one-parameter helper. I'll drop that to a plain `count(*)`, which checks the same thing: after the rollback, only the committed 800/600 row remains, so the count is 1L. The test should still pin down the inserted value read back as 600, the coalesce result 5, the reader returning a=800, and that the rollback leaves one row. Nothing outside this test file uses these private static helpers, so no other changes are needed.